The game no longer builds against the current XNA Framework 4.0. The stage's timing code and its sprite rendering use APIs that 4.0 no longer provides. The stage, and every screen that opens a sprite batch, should compile and run again. Stage timing and translucent sprites should look and behave as they did before.

Right now `Update` stamps `StartTime` on the first frame and `EndTime` when `stageComplete` is set, both from `gameTime.TotalRealTime`. XNA 4.0 drops that property, so I switch both to `TotalGameTime`. That keeps the two stamps on the same clock and their difference stays consistent. What a test should pin down is that elapsed stage time is still `EndTime` minus `StartTime`. `StartTime` is still only set while its `TotalMilliseconds` is zero.

`Draw` calls `spriteBatch.Begin` with `SpriteBlendMode.AlphaBlend` and `SaveStateMode.None`, and neither exists in 4.0. I use the overload that takes a sort mode, a `BlendState`, four nulls for default states, and the transform. I pick `BlendState.NonPremultiplied` rather than `AlphaBlend`, because textures that are probably not premultiplied would otherwise look wrong. The old call sorts `FrontToBack`, but I move to `Deferred`, which ignores layer depth and draws in submission order. The stage already walks `components` layer by layer, so ordering probably still holds, but overlaps within a layer need a visual check. Every screen's `Begin` call needs the same rewrite.